The report-notes data access class uses type paths that no longer fit the reorganized model namespaces, where the utility models now live under Model.Utility and its sub-namespaces. The project should build cleanly again, with reading and saving report notes, including exception reporting and the transactional save, working exactly as they do today.

Today dalReportNotes, in DataAccessLayer.Utility, takes its user as User.modUsers and reaches the shared helper through the full path Model.Utility.Helper for SendException and BeginTran. Those paths depend on how names resolve from inside this namespace. With the model classes now grouped under Model.Utility, Model.Utility.Addon, Model.Utility.AuditTrail and Model.User, I think these references probably no longer resolve the way they used to. The constructor's partial path User.modUsers is the most fragile, because it relies on whatever User happens to mean from DataAccessLayer.Utility.

I'll write the user type out in full as Model.User.modUsers. For the helper I'll use the plain Helper name, letting the file's using directives choose it, so the call does not depend on a helper sitting under Model.Utility. I still need to check which using directives this file has so that Helper resolves to the right class and nothing else by that name makes it ambiguous. The logic stays the same: the ORESULT read inside the BeginTran callback, the trimmed result, and the catch blocks. The other data access classes probably need the same cleanup. A build is the main check, plus one save that returns the same ORESULT value as before.